Leaving the page while its entry list is still being rebuilt can still start the background sweep on a component that is already disposed. Also, the sweep loop can hold the thread without yielding between passes. Navigating away should stop all work cleanly, and the UI should stay responsive.

Dispose unsubscribes from Iodd.Changed and calls CancelSweep. The rebuild path awaits ApplyConditionsAsync before it calls StartSweep, though. If the user navigates away during that await, Dispose runs first and cancels a sweep that hasn't started yet. The continuation then calls StartSweep anyway and leaves a sweep running against a dead component. I'll keep a plain disposed flag, set it at the top of Dispose, and check it right after the await, before _entries feeds StartSweep. A cancellation token would also work, but one flag is simpler, and rebuild probably needs no token of its own.

The sweep loop records _cycle after each pass and then goes straight into the next one. If the reads in a pass complete synchronously, the loop never gives up the thread, so rendering and the cancellation from Dispose could be starved. Adding await Task.Yield() at the end of each pass fixes that. A test should dispose the component during ApplyConditionsAsync and assert that no sweep starts.